The lobby's next-match item marks a match that hasn't started yet with a status value that no longer agrees with how the rest of the match code treats a not-yet-started match. It should record the same pre-start status the schedule list uses, so every screen handles upcoming matches the same way.

Right now `MainRobbyNextItem` compares the server time with `info.m_timeMatchStart` and writes the result onto `info` itself. If the server time is strictly earlier, it sets `eStatusMatch_CanPlayBegin`. Otherwise it sets `eStatusMatch_PlayBegin`, and only that case gets the "Main_Fixtures_Btn_Live" sprite. The match status values are being brought into line across files. The schedule list item now records a before-start match as `eStatusMatch_LoadBegin`, and the World Tour code checks for a match being loading or begun. Because `info` is shared state, leaving `CanPlayBegin` here would let other readers see a status they probably no longer expect.

I could keep the old value and translate it where it is read. Writing the shared pre-start value at the source is simpler. The comparison stays strict, so at exactly the start time the status is still `PlayBegin`, and the Live/Wait display here is unchanged. Any remaining uses of `eStatusMatch_CanPlayBegin` elsewhere still need a look. A test should check two things. Before the start, the status is `LoadBegin` and the Live sprite is not set. At or after the start, the status is `PlayBegin` and the Live sprite is set.